When a fade-out or fade-in listener subscribes a new listener to the same event while it runs, the new subscription is removed at once and never fires. A listener should be able to wait for the next fade, and only listeners that already fired should be dropped.

Right now, when fader reaches -1, the code raises OnFadeOut. After that it walks OnFadeOut.GetInvocationList() and unsubscribes every handler in it. OnFadeIn at 1 works the same way. The list is read only after the handlers have run. So a handler added by a listener during the invocation is part of that list and gets stripped in the same tick. It never sees the next fade, which is exactly what a "run once, then wait for the next fade-out" listener needs to see.

The fix is to capture the invocation list before raising the event and unsubscribe only those delegates. I'm not going to set the event to null, because that would also wipe out new subscriptions. Removal by delegate equality still works if the same handler was added again. I'll update the comment to explain the new behaviour.

The test should add a listener that counts and re-subscribes a counting handler. It then checks that there is one count after the first fade-out and two after a second Fade.Out.